In level 10, tapping the camera button to take a photo does nothing, because takePicture is empty. Taking the photo should capture what the active camera sees and show that image in the photo display, so the player sees the picture they took.

takePicture in Lv10_Button_ChupAnh has an empty body today. The fields it needs, activeCamera, rt and objectToShow, probably already exist in the class, but nothing uses them, so the photo step never produces an image. I want to render activeCamera once into the render texture rt, make rt the active render texture, read its pixels into a new Texture2D the same size as rt, and apply it. Then I build a sprite from that texture with a centred pivot and assign it to the SpriteRenderer on objectToShow's first child.

Afterwards I set activeCamera.targetTexture and RenderTexture.active back to null. If I skip that, the camera keeps drawing into rt instead of the screen. I should still check that rt is assigned in the scene, because nothing here guards against it being null. A test should confirm that after the tap, the child's sprite is a newly created sprite of rt's size and the camera's target texture is null again.